When invoices are posted, an invoice with several detail lines or several payments arrives with every line carrying the values of the last row read. Line items and payment amounts on the receiving side are wrong, so totals and records don't match the source data. Each detail and payment must arrive with its own values.

In the invoice-reading loop, one TourData.InvoiceDetail and one TourData.InvoicePayment are created per invoice, before the detail and payment readers run. Then, for each row, FillDetail or FillPayment overwrites that same object and adds it to tmpInvoice.Details or tmpInvoice.Payments. These are reference types, so every list entry points to one instance. Once the loop ends, all entries show the last row's data. A single-line invoice looks correct, which is probably why this went unnoticed.

The fix is to create a fresh object inside each while loop, just before the fill call. I could instead copy or clone the filled object before adding it, but a new instance per row is simpler and doesn't depend on how the fill helpers work. The same pattern exists in another method that builds Invoice, InvoiceDetail and InvoicePayment from drDetail and drPayment, and it needs the same fix. A test should read an invoice with at least two differing detail rows and two differing payments, then check that each list entry keeps its own values and the counts match.